A form file in the PelsaZa.SGE.Siderurgia.Fronteira namespace carries several using directives for namespaces it doesn't use. They add noise, hide the file's real dependencies, and probably hold back the new test project from building. Trim the imports to what the file actually uses.

The file imports Brabevex.Framework, Brabevex.Controls, Brabevex.Client.Application, Brabevex.Client.Infra, Brabevex.Client.Channel and Brabevex.Client.Persistence. It also imports PelsaZa.SGE.Siderurgia.Balanca and PelsaZa.SGE.Siderurgia.Componentes. As far as I can tell, none of the code in the file resolves a type through them. They are probably leftovers that cost nothing in the old build but add coupling now. The test projects going in reference the screens through Brabevex.Client.Component, Presentation.Forms and the boundary, so lean imports matter there. I'll keep Security, Persistence, Context, Event, Client, the Presentation and Component namespaces, and OfficeManager.ControleCl.

I'm dropping directives only, with no code edits, so behaviour can't change. The risk is an extension method or an ambiguous type name that used to resolve through a dropped namespace. A rebuild will show this as a compile error, not a silent change. No new test is needed for this file. The check is that the solution, including the new test assemblies, still compiles.